The Amazon billing test screen logs the purchasable item list and purchase failures using old field names. The item and error-state types it reads now expose different names, so the screen no longer builds. Its item dump (product ID, formatted price, localized title, currency code, amount in micros) and its failure log (error code, value, message) should read the current fields and print the same information as before, in line with the other in-app sample script.

TestAmazon prints each entry of ItemdataList inside `if (D.L)` guards, reading m_pid, m_price, m_itemname, m_itemdiv, m_priceCurrencyCode and m_priceAmountMicros. In the BUY_FAILED handler it casts stateValue to ErrorStateValue and prints m_MessageID, m_MessageValue and m_MessageText. Those item and error types now use productID, formattedString, localizedTitle, currencyCode and amountMicros, and errorCode, errorValue and errorMsg. The old names no longer resolve, so this file stops compiling. The InAppSampleScript item loop already moves to the same item names, so I follow it. I keep the log labels ("pid", "price", "itemname", "errorCode" and so on) so the output looks the same as before.

I leave m_itemdiv as it is. The sample script reads itemDiv on its item type, and ItemdataList's element type may not be the same type, so I still need to check whether m_itemdiv exists there. I also won't add aliases with the old names on the data types. That would keep two names for the same data. I also leave the `D.L` guards and the rest of the callback flow alone. Other callers of the old field names should be searched for across the project, because any that remain will fail the same way. For tests, the file should compile. An item list callback should log every field for every entry, and a BUY_FAILED callback should log all three error values, including when the item array is empty.